In PhotoMode's XML settings loader, the "Lights", "MoveGun", "MoveCamera" and "Background" cases each copy the "value" attribute into a throwaway local before passing it on. The clutter should go, with identical loading behavior. The same cleanup is wanted for similar single-use temporaries elsewhere in the project.

In the switch over node.Name, four cases read node.Attributes["value"].Value into a single-use string (lightData, moveData, moveCameraData, backgroundData), then call the matching setter: Set_LightValues, Set_MoveGunValues, Set_CameraValues or Set_BackgroundValues. The locals add nothing. They are not checked for null, not reused, and not needed for debugging. So I'll pass the attribute value straight into each setter. The evaluation order and any exceptions stay the same. A missing "value" attribute still throws a NullReferenceException at the same point, so I won't add a null check here. That would change behavior, and it belongs in a separate change. The "Filters" case walks child nodes and has no such temporary, so I leave it alone.

The same pattern appears in MainerMenuMode's text and link reading, SceneManager.GunTypeID, MainMenuMode's newPartsModeChosen check, and CameraFX_AA.Get_FXValues, and I'll inline those too. A test should load a saved photo-mode XML and confirm that lights, gun position, camera and background come back exactly as before.